The shared-memory message queue does not work across processes when running under Mono. A message enqueued by one process never reaches a consumer in another process: TryDequeue in the consumer just times out. The queue is meant to carry messages between processes, so this breaks its only purpose there. Messages enqueued in any process that opens the queue by name should be dequeued by another. TryDequeue should still respect its timeout, including zero and infinite. Clear, the inspection accessor and the inspector's ability to freeze either end should keep working.

Today SHMQueue relies on three named objects: the Segment holding the serialized Queue, an IdentitylessMutex (m_Access) guarding reads and writes, and a named Semaphore, m_Items, counting pending messages. Enqueue writes under the mutex and then releases the semaphore. TryDequeue first waits on the semaphore with the caller's timeout, then takes the mutex and pops. Clear empties the queue and drains the semaphore with zero-timeout waits.

The Segment is being reworked to map a file in the temp folder, because a named map alone stays inside one process under Mono. The same probably holds for the named semaphore and mutex: a Release in the producer process is never seen by a waiter in the consumer process, so TryDequeue times out even though the data is in the shared file. The mutex likely has the same limit, so it no longer keeps two processes from interleaving read-modify-write cycles on the segment. That needs a cross-process lock. The Segment is gaining Lock/Unlock for exactly this, so I lean on it rather than on another named kernel object.

For the item count I see two options. I could keep a counter inside the segment, or I could drop the semaphore and poll. A counter still leaves the waiter with nothing to block on across processes. Polling is simple and fits the file-based design: TryDequeue loops, each pass takes the lock, pops a message if there is one, releases, and otherwise sleeps a short fixed interval of 10 ms. A Stopwatch tracks elapsed time, and the loop gives up once the elapsed time reaches the timeout, unless the timeout is Timeout.Infinite. Because the queue is read for real on every pass, the old "semaphore said yes but the queue was empty" case goes away.

Locking goes into a pair of private helpers so every path gets the same order. First the named mutex, which still serializes threads within a process, then the segment lock. Release runs in reverse order. Enqueue, TryDequeue, Clear and InternalGetQueue all use the pair. With the semaphore gone, Clear no longer drains anything, the constructor no longer creates it, and Dispose no longer closes it. Whether the constructor's initial write also needs the segment lock is still worth a look.

On edge cases, a zero timeout still makes one real attempt before returning false, since elapsed time is at least zero after that first pass. Any other negative value behaves the same way. The timeout check comes after each attempt, so a wait can overrun by roughly one poll interval plus the time spent holding the lock. That is acceptable here. The inspector wait sits inside the loop, so a frozen dequeue end stays frozen while polling. The class comment should say that the segment's lock separates processes, that the mutex separates threads, and that consumers poll.

Tests should cover a message enqueued in one process and dequeued in a second one. They should check that TryDequeue with timeout 0 on an empty queue returns false at once, and that a finite timeout returns false after roughly that long. After Clear, TryDequeue should find nothing. Concurrent producers across processes should lose no messages. Holding the inspector mutex should still block the matching end.